The race scene that the builder sets up has no minimap, so during a race the player cannot see where they and the rivals are on the track. The race should get a working minimap that shows the player's marker and can show rival markers, wired the same way as the other race HUD pieces. The coin setup (tag, trigger sphere collider, radius) is also written twice, once for placed coins and once inline for the coin placer's prefab. It should come from one place so coins cannot drift apart. The doc comment on the parts loader should say what it actually loads.

Today the race section builds the line indicator, giving it a "Me" transform as `main` and the "Rival" prefab as `chars`, then goes straight on to `LastLap` and the wheel anchor. No `MiniMap` component is created, so whatever the minimap script would draw never appears in a generated scene. I want to add it next to the line indicator. I'll put a `MiniMap` on a "MiniMap" object under `race`, give it its own "Me" child as `main`, and give it a "Rival" child as `sub`. I'll set that rival child inactive. It is probably a template the minimap copies once per rival, and if it stayed active it would show up as a stray marker at the map origin. I still need to check that the field names `main` and `sub`, and their types (Transform and GameObject), match what `MiniMap` declares. `Set` probably writes fields by name, so a mismatch would only show at build time or run time and not when compiling.

For the coins, `Coin(Transform parent)` currently calls `Add<SphereCollider>("Coin", parent)`. That creates the child object and the collider in one step, so the helper can only make new children. The coin placer needs a prefab root, and `Prefab` hands its lambda a ready-made GameObject. That is why the same tag "C", 0.4 radius and trigger flag are copied inline there. I'll change the helper to take an existing GameObject. It will set the tag, add the SphereCollider and configure it, then return the object. The two child call sites, the lesson coins and the coin segment, will create their child with `Obj("Coin", parent)` first. The placer prefab will become `Prefab("Coin", g => Coin(g))`.

I considered keeping the old signature and adding an overload. I'd rather not: two entry points is the kind of duplication I'm trying to remove, and the GameObject form covers both uses. It does assume that `Obj` plus `AddComponent` gives the same object that `Add<SphereCollider>` used to give, with the same name, the same parent and no extra components. That looks right, but I'll confirm `Add` does nothing beyond creating the object and adding the component. The loop bounds and positions stay the same: every second point of `line` for the lesson coins, and the -0.5/0.5 by 0..14 grid for the segment.

The `Parts` summary currently talks about "bike parts and drivers the garage data names". The code reads the roster list from the "VehicleResources" text asset, so I'll reword the summary to say it covers the roster's list and the player's saved parts. That is a comment-only change.

A test on the built scene should check three things. First, there is a `MiniMap` under the race root. Its `main` should be a child transform and its `sub` should be an inactive child named "Rival". Second, every coin, whether a lesson coin, a segment coin or the placer's `item` prefab, should carry tag "C" and a trigger SphereCollider with radius 0.4. Third, the number of lesson and segment coins should be unchanged.